The Minion base that card classes build on is moving to PascalCase hook and helper names and calls the friendly board by a clearer name. This card still overrides and calls the old lowercase names, so it will not compile against the reworked base. It needs to follow the new naming while behaving exactly as before: when it dies, it gives a random other living friendly minion +1/+1, or +2/+2 when golden.

Today the card overrides `deathrattle`, calls the base, and sets the buff through `doubleIfGolden(1)`. It finds its own index with `findMyID`. It probably takes its target from the trace first when replaying, and in that path it buffs `myList[newID]` and returns. Otherwise it rerolls `simulator.getRandomNumber(0, myList.Count)` while the pick is itself or has `health() <= 0`, up to 50 tries. It then records -1 in the trace when no valid target turns up, or records the index and calls `permanentAttackHealthBuff`. The problem is only naming. The base now exposes `Deathrattle`, `DoubleIfGolden`, `FindMyID`, `friendlySide` and `PermanentAttackHealthBuff`, so the overrides and calls here no longer match.

I'm renaming each use and leaving the logic alone. I'm not switching to the base's `IsAlive()`: it also treats `destroyed` minions as dead, and that could change which targets are valid and so what the trace records. `health()`, `getRandomNumber` and `addIntToTrace` keep their current names. Other card classes probably need the same renames. A test should pin down three things: a golden copy gives +2/+2, the card never picks itself, and a board with no other living minion records -1. It should also check that replaying a recorded trace buffs the same minion as the original run.